WorkgroupParticipant still carries a private hashCode field that the constructors compute and nothing reads. GetHashCode already hashes the current identity fields, so the stored value is dead weight. It also goes stale when setters change those fields, and a reader can easily mistake it for the live hash. Remove this leftover state so the class has one clear source for its hash, with no change to hashing behaviour.

Right now both constructors join memberID, memberType, name, phone and email with no separator and store the string's hash in the private hashCode field. The parameterless constructor and the setters leave that field alone. Its own comment says GetHashCode ignores it and hashes the current fields, and the GetHashCode doc says it uses "the same key as the constructors." So the field is written but never used. I'll drop the field and the two constructor blocks that fill it, rather than keep it in sync from every setter. Syncing would add more code and risk for a value nobody reads.

The caveats now in the constructor comments still matter, because the live hash has the same behaviour. Parts are joined with no separator, so "a"+"bc" and "ab"+"c" collide, and a null part adds nothing to the key. Those notes move into the GetHashCode summary, which no longer needs to refer to the constructors. Before deleting, I still need to check that nothing else in the class, such as Equals or a copy routine, reads hashCode. A test should show that both constructors give equal hashes for equal identity fields, and that the hash follows a setter change to name or phone.